The Like filter operator only understands SQL-style wildcards: % for any run of characters and _ for a single one. People naturally type * and ?, as in "j?n*", and today those are matched literally, so the search quietly finds nothing. Like should also accept * and ? as wildcards, keep % and _ working, and its description should mention both forms.

Today the Like arm in GridStore's matcher escapes the typed value with Regex.Escape, swaps % for ".*" and _ for ".", anchors the result with ^ and $, and hands it to Pattern. Regex.Escape turns * into \* and ? into \?, so those characters only ever match themselves. The cheapest fix is to keep that pipeline and also map the escaped forms \* to ".*" and \? to "." after the existing swaps. Working on the escaped text means the other metacharacters stay literal. I considered writing a small character-by-character translator instead, but chaining Replace matches what is already there.

The order matters a little. The ".*" that % expands to contains a bare * with no backslash, so the later \* replacement cannot pick it up twice. A literal backslash typed before * escapes to a doubled backslash and still reads correctly. The FilterOp doc comment needs to name both wildcard sets. A test should run "j?n*" against the Custodian field through RowIds and check that only the expected document comes back. That shows ? stands for exactly one character and * for any run.